Several test classes each carry their own copy of the new-player registration sequence, and BattleTests has a private helper for reading the grid's letters. Tests overlap, for example the tutorial-start checks in BattleTests, StoryTests and StartTests. The shared steps and checks should live in one place so that tests stay consistent and are easier to maintain.

Right now StartTests has a private Register(name), StoryTests has NewPlayer(), and BattleTests has a test that inlines the same run: wait, tap TapToStart twice, Accept, Right, Close, NameInput, type the name, Ok. If that flow changes, every copy has to be edited. BattleTests also keeps a private Letters() that reads H.grid row by row from the bottom. I will move Register(string name) into the base class Play as a protected method. I will also move Letters() there as a protected static method built on Play's existing private G property, so that any subclass can compare the grid with Text.Fetch(0).

With the helpers shared, I can merge the overlapping tests. The registration asserts move into StoryTests' prologue test, and the skip-story and tutorial-grid checks fold into StartTests' full tutorial test, which now asserts TUTO_PHASE.START, the letters, TUTO_PHASE.PANEL and the enemy hpAmount of 210. That test reaches Manager through Singleton<Manager>.Instance because it does not have BattleTests' M. Between them the merged tests should still pin down every assertion that was there before.